The export loop for pass events uses a counter named sortNum to step through reader columns. The name suggests a sort order, not a column position, which misleads anyone reading or extending the attribute list. The converters are being tidied so that local names say what they hold. This counter should get a name that plainly means the reader field index. The exported XML must stay exactly the same.

Inside the read loop, each row starts a fresh counter at 0. Five WriteAttributeString calls each pass sortNum++ to DbHelper.GetNullableValue, writing pass_id, pass_point_device_id, pass_time, message_type_id and control_area_id in SELECT column order. The counter is only ever an ordinal into the reader, yet "sortNum" reads like a sort key. Someone adding a column could wrongly think it affects ordering. Renaming it to fieldIndex states its real role. I prefer this to hardcoding literal indices, which some sibling converters do. Keeping the post-increment means inserting an attribute in the right place still shifts the later indices automatically.

This is purely a rename. The initial value, the increment, the attribute names, their order and the null handling through GetNullableValue all stay as they are. The other converters are getting similar renames in the same pass, for example xGroup to xPass and sq to seqElement, so this fits that cleanup. No behaviour changes, so the only check worth having is that the exported XML for a sample of pass rows is byte-identical to the output before the rename.